Comparing data between a source and the target does not work end to end. A data comparison should read every selected table on both sides in key order. It should count the rows that are equal, added, changed and deleted, and write those rows to the diff files the review screens open.

The progress screen also keeps showing error counts, failed tables and messages from earlier stages. Users need each stage's warnings and errors on their own so they can trust what the screen reports.

Right now the runner builds the planner and sets its label and storage, and nothing else prepares the run's tables. So work items and messages have no stable 0-based table index, and no table's key is resolved before comparison or sync work begins. I want the planner to prepare the tables right there, in the constructor, before `_planner` is assigned. Key resolution runs for every operation except Conversion, MetadataFetch and FetchDdl. The two values taken from the request, `hur()` and `hup()`, have unclear names, and I still need to check exactly what they carry. Blocking on that task in the constructor is acceptable here: only a recovery run waits on anything, and its handler answers at once.

The CompareData branch in the work item switch sanitizes once the item's job group is idle. That assumes every comparison was split into slices. The new per-table data comparison compares a table in one piece, so its item has no group and no slice files to merge. I guard on a non-null group id so those items never reach `SanitizeAsync` or `IsGroupIdle` with a null id.

For the progress screen, I add a public method on the runner that resets the error count and clears the failed work item ids and both message dictionaries. The screen can call it at the start of each stage. `ProgressViewModel` also moves to the runner's current getters (`GetErrorCount`, `GetFailedWorkItemIds`, `GetWorkItems` and so on). A test should use two small SQLite databases whose rows differ in each way. It should run a metadata fetch and then a DataComparison, assert one row each of equal, added, changed and deleted, and read the added and deleted rows back from the diff files.